Callers of DrawDataTable in TagAlertDocumentService who want a non-default text alignment also have to spell out a column width, or name the argument. Alignment should come right after the border flag, ahead of column width, so choosing an alignment doesn't mean repeating the -1 width default.

DrawDataTable currently takes rowPadding, spacing, addingBorder, then columnWidth defaulting to -1, then alignment defaulting to PdfTextAlignment.Right, and passes them to DrawTable with a trailing 2. Alignment is probably the setting callers change more often. Because it is last, a positional call that only sets it must also supply -1 for the width. I'm swapping the two parameters in DrawDataTable's signature only. The call into DrawTable still passes columnWidth before alignment, since DrawTable's own order stays as it is. I'm not touching DrawTable or other wrappers. That keeps the change narrow.

The danger is silent mis-binding. float and PdfTextAlignment are different types, and I don't think a float converts implicitly to an enum, so an old positional call should fail to compile rather than pick up the wrong value. Even so, I need to go through every DrawDataTable call and reorder any that pass columnWidth or alignment by position. I should also check whether the summary comment lists the parameters in order. A test should check that a call giving only an alignment renders a table with the auto width (-1) and that alignment.